The enemy campaign map detail dialog and many other UI scripts import namespaces they never use. This clutters the files, hides their real dependencies, and ties them to modules they don't need. The imports should be trimmed to what each file actually references, with no change in behavior.

The header of the campaign map detail dialog pulls in a long list of namespaces: Assets, Core.Data.Editing, MapGen, Rules, RiftNet, Service, Util, the PELMEVEL Net and NetServices namespaces and their Requests, RTS.Requests, RTS.Services and RTSLoader.Store. As far as I can tell, the dialog body, which shows gold, wood, XP, chest and card rewards, only needs Core, Core.Math, Anvil, RTS, RTS.ProtoData, TMPro and UnityEngine.UI. The others look like leftovers from copied or refactored code. Since a using directive has no runtime effect, trimming them only makes the file's real dependencies easier to read.

I'll apply the same cleanup to the other UI scripts that carry dead imports such as BF, IapEvents, EVVONEX.Util and Core.Saver, and keep any namespace a file still references. The risk is an extension method or attribute that resolves only through a namespace I drop, and that would break the build rather than change behavior. So the check is a clean compile with no new ambiguity errors, plus a quick open of the dialog.